The world tests cover too little. Nothing checks that the menu's 3D showcase goes dark once a player enters the world. Nothing checks what happens when the server connection drops mid-game: the user should get a clear dialog and a way back to character selection, with play state cleared.

The existing world-entry test checks that the loading overlay closes, its "yükleniyor" text disappears and "Orta Diyar" appears. It says nothing about the menu's showcase, the hero-and-dragon scene behind the menu that KMenu holds in a private "show" field. The menu tests now assert that this showcase is active on the login screen. The world test should assert the opposite: once in the world, that object is inactive, so it can't render behind gameplay. I can read the field with the same F<GameObject> reflection helper the menu tests use rather than exposing it.

For a lost connection, I'll add a test that stops the server and waits until the screen shows "SUNUCU BAĞLANTISI KOPTU". It then clicks "Karakter Seçimine Dön" through UiKit.ClickText and asserts the click found that text. Finally it waits until G.playing is false and checks that G.self is null, so no stale player state survives the return to the menu.